The read-only user lookups (fetching users by a pipe-separated id list, searching users by code and description, and searching users by role description) sit in the same section as the code that modifies users. That makes the service harder to navigate. They should be grouped with the other query-style service operations. Callers must see no difference: same names, same signatures, same results, and the same logging and null return on failure.

Today UsuariosGet, UsuariosFind and UsuariosRolesFind sit in the Usuarios and UsuariosRoles_Pertenece regions next to ExecuteUsuariosOperation. That is the write path. Each method builds a Common context and runs its query. It projects every row through NoRef and materialises the result with ToList inside the try, so a database error is caught there. On any exception it writes a log built from CrearHeader(false), the exception type, message and stack trace, and returns null. UsuariosGet turns a null or empty ids string into a null array. Otherwise it splits on '|' and runs int.Parse on each token, so a bad token throws inside the try and ends up logged as well.

I plan to move the three methods unchanged to the end of the file that already holds other lookups in Lansazo.WcfService, and delete them from their current place. Both files open the same namespace and this looks like a partial class. If so, the move does not touch the service contract. I should still confirm that the class really is partial. Keeping a copy in both places would not compile. A thin forwarder would only leave clutter behind. The destination file also needs the usings for Linq, Common and Utilidades; I need to check those. The old UsuariosRoles_Pertenece region will end up empty, which is acceptable for now. A test should pin down that each operation returns the same lists as before, that a null or empty ids string and a malformed id behave as they did, and that a failure still logs and returns null.